The case log page code no longer compiles cleanly: the bare name `CaseLog` is ambiguous or resolves to the wrong thing inside the `CATI.Core.UI.Pages.CaseLog` namespace. The case log list and detail refresh must keep using the network case log model so the pages build and behave as before.

Inside `CATI.Core.UI.Pages.CaseLog`, the list loading code declares `caselogResult` as a tuple of `ResponseCaseLogList` and `IEnumerable<CaseLog>`, and loops over `caselogResult.Item2` with `CaseLog caseLog` to flag records whose ids appear in the unsynced list from `GetUnsyncedUserPollStateIdsAsync`. The detail page does the same when it calls `RequestCaseLogAsync`. The plain name `CaseLog` is a problem because the enclosing namespace ends in `CaseLog`. Lookup inside it can land on the namespace rather than the model type, or on some other `CaseLog` brought in by the project's usings.

I will write `Network.CaseLog` at each use in this namespace. That points to the model in what is probably the `Network` namespace of the survey or authentication packages. I could rename the page namespace instead, but that would touch many files. A using alias would work too, but it hides the choice at each use. The other file in this namespace needs the same change for `syncedCaseLog`. I still need to check that `Network` resolves to one namespace only. The build itself is the main test, along with a check that unsynced records are still flagged in the list.